The "取消升级" (cancel upgrade) button does nothing. Once a firmware upgrade starts, the user cannot stop it and must wait for every chunk to be sent. Pressing cancel during an upgrade should stop sending and end the upgrade as unsuccessful. Later upgrades must start normally again.

btn_StartUpgrade_Click sends the firmware in CHUNK_SIZE pieces in a loop on the UI thread. After each chunk it updates progressBar1 and lbl_Progress, calls Application.DoEvents() and waits 200 ms. btn_CancelUpgrade_Click has an empty body. Because DoEvents pumps messages, a click on the cancel button does reach its handler mid-loop, but nothing reads that click. The simplest fix is a form-level bool that the cancel handler sets. The loop checks it right after DoEvents, which is the only point where the click can have been processed. There it sets success to false, so the loop probably exits through the same failure path a bad frame takes. I still need to confirm the loop condition and the end-of-upgrade handling honour success, so a cancelled run neither sends the end frame nor reports PASS.

The flag must be cleared when an upgrade starts, next to disabling btn_StartUpgrade. Otherwise a cancel from an earlier run would abort the next one at once. A test should pin down three things. A full upgrade still reaches PASS. Pressing cancel mid-transfer stops it and does not report PASS. A later upgrade succeeds again.